The run tests never check that every card's booster actually works on the hero of a live run. Only a handful of cards are covered by their booster type. The rest could silently fail to load a prototype, attach to the wrong object, or throw once activated, and nothing would catch it. I want one test that starts a run, puts every non-hero card's booster on the running hero the same way the run's start does, and confirms four things: the run keeps going, nothing logs an exception, each booster sits on the hero with the expected component, and the player can still leave the run cleanly.

The existing run tests tap Play, drive the game with PlayerLoop and GameFixture.RunUntil, and look at single behaviours. Program.BoosterPrefabs maps only a few prefab names to one booster type each, so most cards, such as LadyBug, Tornado, HeadStartBat and FlameSword, are not described at all. A new test would have nothing to compare them against. The map therefore has to grow to cover every card, and its values become type arrays. The booster's own component comes first, followed by companion or sub-booster components for spawners and combiners. The test only compares element zero against booster.GetType().

I don't want one test per card, and I don't want to build boosters by hand. Instead the test copies the run's start. It collects a prototype from run.boosters.GetPrototypeBooster(card.PrefabID) for every card in CardDefinitions.CardDefinitionsList, skipping the Hero and Jugg types. It passes that set to InstantiateBoostersToHero on run.Player and then activates each booster. Building the dictionary by card.ID lets me map each instance back through BoosterCardId to its prototype's name. Several things get asserted: no prototype is null, the counts match, each booster's parent is the player's transform, and DistanceTravelled grows by more than 10 over 600 frames.

Exceptions may be caught and only printed, so I redirect Console.Out into a StringWriter for the duration. The original writer is restored in a finally block, even if an assertion fails. Afterwards the test fails if the captured log contains "Exception". Boosters like flyers and carriers may keep the hero alive, so I can't wait for a death. The test leaves through PauseButton and abortButton instead, then waits for main_menu to load and for GameController to stop resyncing. That keeps later tests from starting mid-run.